The tooltip wrapper has no real setup or teardown. Nothing allocates its 68-byte implementation with both the tooltip root and the timer root ready, and nothing frees them. Instead, the creation routine checks whether each root is still zero and initializes it on the spot. Tests fake the object with a raw, zero-filled block.

I want a tooltip wrapper that can be constructed and destroyed properly. Destroying it should release both roots, any EnableHelp value still pending, and the implementation. It should also leave the wrapper reporting no implementation. That gives tests and callers a real lifecycle instead of hand-built memory.

Right now the routine that creates the tooltip and its timer manager takes the roots at +24 and +56 of the implementation. It runs ToolTipRootInit or TimerRootInit only when the first word of a root is zero, and then assigns a new ToolTip and TimerMgr. Nothing owns the implementation block. The tests allocate 68 bytes with AllocHGlobal, zero them by hand and free them with FreeHGlobal. No one ever calls ToolTipRootFree or TimerRootFree, and a pending EnableHelp value at +64 leaks. The lazy check also treats "zeroed" as "not initialized", which depends on how the memory was obtained.

I'll add a constructor that news 68 bytes and zeroes the 17 ints. It initializes both roots and stores the pointer at +4 of the wrapper. If a root init throws, a finally block deletes the half-built block, so nothing leaks. If the allocation returns null, +4 is simply set to zero. A matching destroy frees both roots and deletes whatever is pending at +64, then deletes the implementation and clears +4. With roots always initialized at construction, the creation routine can drop its zero checks and assign directly. I prefer this to keeping the lazy init, because a root initialized twice or never freed is exactly the ambiguity I want gone. Callers that reach the creation routine on memory not built by the constructor still need a look.

The tests should build the wrapper through the constructor and read the implementation through +4. They should tear it down through the destroy call. One test should pin down that after destruction +4 is null, and that baq on that wrapper then takes its no-implementation path instead of writing through a freed pointer.